On the forming work order screen, three things go wrong. First, a blank or non-numeric count per container (LOT_DEEP) or cavity (CAVITY) is not rejected, because the check that should catch it never fires. Second, completing the work orders stops after the first order that succeeds, and the success step runs only when no order succeeded. Third, in auto mode one timer tick can record lots several times. Operators need bad inputs rejected, every order completed unless one fails, and lots booked once per tick.

In the LOT_DEEP and CAVITY validation, the outer test is `IsNumeric(...) == true`, and inside it the code checks whether the trimmed, comma-stripped text is empty. A numeric string is never empty, so that inner branch is dead. The old comment even says it does not fire and that only the later "0" check does any work. I am flipping the outer test to `== false`. Then a non-numeric value enters the block, the empty case is caught inside it, and the "0" check still rejects a zero count. The companion input screens are getting the same `!IsNumeric || Length == 0` correction, so the rules stay consistent across screens.

The completion loop calls `PO_FM_SET_WORK_END` for each `RESULT_NO` starting at row 1. When a call succeeds, the loop reloads that order with `PO_FM_GET_INFO` and returns. When a call fails, it sets `blnCheck = false` and moves on. That is backwards. Only one order is ever completed, and the `blnCheck == true` block, which by the old comment clears the grid and switches tabs, runs only when nothing succeeded. I considered keeping `blnCheck` and tracking failures with it. But stopping at the first failure is simpler and leaves the operator looking at the order that did not close. So the loop will return early only on failure, and `blnCheck` stays true when every call succeeds or when there are no data rows.

In the auto-mode tick, `btnFMLotAdd_Click(null, null)` runs once for every row whose `NOW_WORK_QTY` has reached `LOT_DEEP`. Called with a null sender, that handler books lots for all rows, so two rows at their limit would book everything twice. Rewriting the handler to book one row at a time would mean reworking its signature and its manual path. Breaking out of the loop after the first call is the smaller fix, and I should still check that the handler really covers every row in auto mode.

Tests should cover these cases: a blank, a non-numeric and a zero LOT_DEEP or CAVITY are each rejected. Several orders that all succeed all get completed and then reach the final block. A failure in the middle stops the loop and reloads that order. A tick where two rows are at their limit calls the lot handler only once.